The end-of-enum marker is being renamed from Max to Sentinel across the project's enums, for example in the new trophy and record code. This save-data class still sizes its level table and loops by DifficultyType.Max and ColorType.Max. It needs to follow the new name so it keeps compiling and keeps covering every difficulty and colour.

Right now the static constructor builds the levels array as a two-dimensional int array sized by (int)DifficultyType.Max and (int)ColorType.Max. It then loads prefs for every pair from Easy up to Max and from Blue up to Max. Clear walks the same ranges and resets each level to 1. The project now treats the last enum member as a Sentinel. The new AchievementManager stops its loops at RecordType.Sentinel, and TrophyType.Sentinel stands for "no trophy". That means DifficultyType and ColorType are probably losing their Max member, and these references would break.

My fix is a plain rename in all six places: the array bounds and both nested loops in the constructor and in Clear. The strict less-than comparisons stay as they are, so the ranges do not change, on the assumption that Sentinel sits exactly where Max did. I still need to check that in the enum definitions. I also need to search the rest of the code for leftover Max uses. A test should confirm that Clear sets the level to 1 for every difficulty and colour pair, and that no index goes out of range.